Constant expressions with a DateTime or Float result type are parsed using the current thread's culture. Under a culture such as German, "1.5" or "01/02/2020" can be read differently or fail to parse. The same expression should evaluate identically on every machine, whatever its regional settings.

The switch on expression.ResultType converts the constant's Expression value with System.Convert. For DateTime and Float it calls Convert.ToDateTime and Convert.ToSingle with no format provider, so they use the current culture. A decimal separator or date order from the host locale therefore changes the result or throws. Integer and Boolean parsing doesn't have this problem in practice, and the default branch only turns the value into a string, so I'll leave those three as they are. The narrow fix is to pass CultureInfo.InvariantCulture to the DateTime and Float conversions only. I'll keep the calls fully qualified here to match the surrounding style.

A sibling evaluator has the same switch, plus a comment saying parsing depends on thread culture. It needs the same change, a using for System.Globalization, and a corrected comment. A test should set CurrentCulture to something like de-DE and check that "1.5" becomes 1.5f and that an invariant-format date parses to the expected DateTime.